When the uninstaller runs, the folders that users configured in their settings (for example custom backup or data locations) are not removed. By the time the uninstaller looks for them, the settings files are already gone, so those folders are left on disk. The uninstaller should still find and clean up every user-configured folder, as it is meant to.

The uninstall sequence deletes the root application data folders in step 5, which, as I understand it, includes the common application data folder that holds the users' settings files. Only later, in step 9, does GetFoldersForDeletion call GetAllFoldersFromUsersConfig to read those settings. By then the files are gone, so the call probably returns nothing and the user-configured folders survive the uninstall. The fix is about ordering. I read the user folders before DeleteRootAppDataFolders runs, hold the resulting FoldersCollection, and pass it into GetFoldersForDeletion as a parameter instead of reading the config there. I could move DeleteRootAppDataFolders to the end instead, but that would change the order of the other deletion steps. Capturing the data early keeps the step order as it is. The recovery folder, the local backup folder and the cache folders in GetFoldersForDeletion stay as they are.

While I'm in this file, GetAppFolderInAllUsersFolder creates a StringBuilder with the default capacity of 16 characters but tells ExpandEnvironmentStrings the buffer holds 255 characters. I'll give the StringBuilder a capacity of 255 so the two agree. A test should create a user config that points at a custom folder, run the uninstall, and check that the folder is deleted even though the app data folder is removed first.